The player-movement scripts hold Euler-angle scratch values in fields with unclear names such as `egle` and `egle2`. That makes the turning helpers hard to read, and it isn't obvious what each vector is for. Rename these fields across the movement controllers, including SwingControl, so each name says what it holds. Behaviour must stay exactly the same.

In SwingControl, `RotatePlayer` reads the player's Euler angles into `egle`, lerps the y angle toward 0 at `rotateSpeed * Time.deltaTime`, and writes back a rotation with x and z zeroed. `RotatePlayerIdle` does the same through `egle2`, toward 180 at plain `Time.deltaTime`. The names tell a reader nothing, and the "2" suffix doesn't say that the second vector is the idle turn's buffer. I'll call them `euler` and `idleEuler`. That keeps the two separate, matches what each method does, and reads naturally next to `eulerAngles`.

I could turn them into locals, since each method overwrites the field before reading it. But I'm keeping this a pure rename so it matches the sibling controllers (MoveKingKong2, MoveKingKong5, MoveKingKongTree, MoveCatFox), which all get `euler`, with `idleEuler` used only in MoveKingKong5. The fields are private and not serialized, so no inspector data depends on their names. Unity-invoked names are different: MoveCatFox calls `HideHideChildItemCol` through `Invoke` by string, so renaming that method means updating its string in the same step. I'll also grep for any remaining `egle` references in scripts I haven't touched. There's no logic change, so the test is simply that the project compiles and the swing and idle turns still end facing 0 and 180 degrees as before.